ReadLastMessage ignores the message types the caller passes, so it returns the newest message of any type rather than the newest one of the requested types. Callers asking for the last message of specific types get wrong results. The types should filter the request, with none meaning any type.

Right now ReadLastMessage builds a RemoteBramelinFilterSpravy but sets TypySprav to null, throwing away the types argument. It asks for block -1 with CisloSpravy 0 and sends the "daj_spravu_chdu" action. The doc comment openly says the types are ignored. So anyone asking for the last message of a particular type just gets whatever arrived most recently. I'll pass types straight into the filter, keeping null or empty to mean any type. I'll also set CisloSpravy to 1, because with block -1 the request should be for one message, the newest matching one. The EMessageType array is assigned directly to ETypSpravy[], so I should check that those two really are the same type or are aliased.

The REST-based implementation has the same flaw. There the filter is null outright, so it needs the same fix: a filter built from types and CisloSpravy 1. Both doc comments have to be updated. The result stays uncached. A test should check three things: the outgoing params carry the given types, a null types array still returns the newest message of any type, and CisloSpravy is 1 with block -1.